The database seeding routine builds nine HTML report templates in local variables called blank, blank1 through blank8, then refers to them by those names when it creates the template records. The names say nothing about which report each string belongs to, so whoever edits a template has to match numbers across hundreds of lines to find its record. Each variable should have a name that says which report it is. The stored template bytes, filenames and seeded records must stay exactly as they are now.

The initializer defines nine verbatim HTML strings, one per report, and passes each through Encoding.UTF8.GetBytes into the TemplateContent of a seeded record. The comments above the strings already explain each one: the operations archive multiplies volume counters by 1000, the shift template puts density and temperature before the counters, the events template uses triple braces for FormatPayload, and the trend template looks up Data.1 and Data.2. The variables themselves are only numbered. To see that blank5 is the document report, you have to scroll down to the record whose TemplateFilename is "Document.html". The initializer and the records are far apart, and the numbering follows no pattern anyone would remember.

I will name each variable after the record that uses it, and in most cases that means after its TemplateFilename. So I get htmlArchiveOperation, htmlShift, htmlArchiveEvent, htmlArchiveDocument, htmlDocument, htmlArchiveShift, htmlArchiveAlarm and htmlArchiveTrend. The html prefix marks them as markup and keeps them from reading like entity or DTO names. The first string is different. It belongs to the record before the operations section, and I am calling it htmlArchiveEntitySignal after the report it serves, not after its filename. Its TemplateFilename is also "ArchiveAlarm.html", the same filename as the events record. Naming that variable htmlArchiveAlarm would produce two variables with the same name. Whether two records should share that filename is a separate question and probably deserves its own look. I am not touching filenames here, because that would change seeded data.

I could pull the templates out into embedded resource files or constants on a separate class. The code points that way, since the strings are long and the comments already treat each one as its own document. But that changes how the content is loaded. It also raises the question of whether the leading indentation, which the comments say becomes part of the stored bytes, survives the move. Renaming locals leaves every byte where it is, and that is all this request asks for.

The risks are few. These are locals inside one method, so nothing outside it can refer to them. The only uses are the nine GetBytes calls in the record list, and each one has to be updated to match its declaration. I need to make sure no new name collides with another local in the method. I also need to check that each call points to the same string as before. A wrong pairing would compile without complaint and quietly seed one report with another report's content. The alarm template's deeper indentation and the trend template's HTML comment belong to the string literals, so they are unaffected.

Nothing else has to change. The comments describe behaviour, not variable names, so they stay accurate. The section markers in the record list, such as операции, смена and тренд, already agree with the new names.

A useful test seeds a fresh database and checks that each record's TemplateContent decodes to the expected template. That means matching on a phrase that only that template contains, such as the Data.1 lookup for the trend record or the triple-brace FormatPayload for the event record. It should also confirm that the byte length of each record is unchanged. That is the check that catches two variables swapped during the rename.